The plug-in's Rhino commands still import from the Pollination.Core namespace. The core library now lives under Core and Core.Objects, and its model update call names its object argument differently. This command must build against the renamed library again so results are applied to the model.

This command imports Pollination.Core and Pollination.Core.Objects. After producing results, it hands them to ModelEntity.CurrentModel.Update using the named argument objects, along with the redo and undo UI actions. That update only runs when at least one room came out. The core library has moved to the Core namespace, and other consumers are being switched over as well: the Grasshopper components, the UI code, and the new tests all use Core. So the old usings no longer resolve. Update's parameter is now called objs, so the named argument objects would fail to compile too.

The smallest fix is to change the two usings and rename the argument to objs. I'll keep the named form rather than going positional so the call stays readable. The room-only guard around the update stays as it is. I should search the project for any other Pollination.Core references in the commands and check Update's full signature. I also need to check whether ObjectType members this command might use were renamed, since Face became OrphanedFace and aperture became Aperture elsewhere. A build is the main check. A test could confirm that an update with room results can still be undone.